Three behaviours in the level objects are wrong. A ball directly above a force box, but farther from the box's centre than half the box's height, still gets pushed or pulled. It should fall under gravity alone. A rotation tween with a 180 degree goal swings back on its second cycle. It should keep turning onward from 180. When the DownSpeedUp buff ends while the ball is fast and moving, the ball keeps its raised angular velocity cap. The cap should return to the base value, as it already does after SlowDown. Each case needs tests so it stays fixed.

For the tween, BBTweenRotation evaluates the curve at mElapsedTime and relies on the curve's postWrapMode once time goes past 1. With PingPong, the second cycle runs the curve backwards, so the angle is mStartAngle plus a shrinking lerp toward GoalAngle. For a 90 degree door that swing back is what we want. For a 180 flip it undoes the half turn. I will special-case Mathf.Approximately(GoalAngle, 180) and evaluate at mElapsedTime minus (mRunningCircles - 1), so every cycle runs the curve forward from its own start angle. Changing the wrap mode is the other option, but it would change every other rotator, so I won't. This only works if mStartAngle moves to the new angle each cycle, which I still need to check. In the existing tween test I will add a "Flip" object with GoalAngle 180. I will split the one-second wait into 0.75 and 0.25, and in between assert the flip's y angle is in 190 to 225. That shows it went past 180 instead of coming back. The lift and door asserts keep their original timing.

For DownSpeedUpBuff, the buff raises Rigid.maxAngularVelocity to cap times AccVelocityFactor while the ball is fast and Moving, but nothing puts it back on exit. An OnExit that sets it to DataPref.MaxAngular matches how the SlowDown test expects the cap to behave once that buff is gone. One edge case to look at: if SlowDown is active at the same time, resetting to the base value could override SlowDown's halved cap. In the buff test, after SlowDown is removed, I will first confirm the cap is back to base. Then I will Roll(20, 0.1) and assert the raised cap to three places, remove DownSpeedUp, wait one frame, and assert the base cap again.

The force-box fix is probably in the box's range check. It likely tests horizontal position, or a distance threshold that is too generous, and not whether the ball is within half the box's height of its centre. That code still needs a look. For the test, I place the ball at (2.7, 5.5, 0) with zero velocity and wait 0.2. Its vertical velocity should stay above -2, which leaves room for plain gravity over that time but fails if the box pulls the ball down.